Reaching a badge at the end of a run (bronze, silver, gold or platinum) shows the badge unlock screen and records the badge. It does not complete the matching achievement, so players never get the medal achievements. Also, skipping the first mission slot with coins charges the coins but does not count them as shopping spend, unlike the other two slots. Earning a badge should complete its achievement, and every mission skip should count as coins spent.

In the badge branch of the mission-complete click handling, each tier checks the progression level plus one against a threshold and the badge flag: 50 for silver, 75 for gold, 100 for platinum, with bronze checked just before. It then shows GUIState.BadgeUnlock and calls the matching DataManager setter. Nothing reaches AchievementManager, so the achievements never complete. My fix is to call AchievementManager.instance.AchievementComplete at the same point the badge flag is set, with the ids "Bronze_Medal", "Silver_Medal", "Gold_Medal" and "Platinum_Medal". Because of the else-if chain, one click unlocks at most one badge, so each achievement fires once, together with its flag. I still need to check that those ids match the keys in AchievementManager's achievements table.

The skip of slot one calls adjustTotalCoins but not SpentCoinOnShopping. A comment calls that out as a difference from slots 2 and 3. I see no reason for the difference; it just means coin-spend tracking undercounts. I'll add the call with missionCost1 and drop the comment.

The menu test that runs the badge flow through the click on MissionCompletionNextButton should assert that achievements[badge].IsCompleted() is true next to the badge flag. MissionManager is also being reworked so that stars from completed missions are added only once. That excludes missions that were skipped and then replaced. The handler here probably needs to call AddStarsOfCompletedMissions at the right moment, which I still need to look at.